Timestamps written to the database come out wrong on machines whose regional settings use a date separator other than "/", or different digits or calendar rules. The customer-light insert should always store its time month-first with slashes, so that the database reads it correctly whatever the workstation culture.

Right now the insert into khachhang_anhsang builds its hethong value with DateTime.Now.ToString("MM/dd/yyyy HH:mm:ss") using the current culture. In a .NET custom format string, "/" and ":" are placeholders for the culture's date and time separators, not literal characters, so on a machine set to a culture that uses "." or "-", the literal no longer matches what the SQL side expects. The existing comment even says "/" takes the culture's separator. Passing CultureInfo.InvariantCulture fixes the separators and the calendar, which is smaller than escaping the characters or moving to a parameter on this one concatenated statement. The same format pattern appears in other forms' insert code, so those calls get the same treatment.

The name handling stays as it is: the doubled-quote escaping and the empty-box check are untouched. A test should run this code under a culture whose date separator is not "/" and check that the generated literal still reads MM/dd/yyyy HH:mm:ss with slashes and colons.